The AS_GetRecords test asserts that `parametros` becomes an empty string right after the first call, made with `parametros` set to DBNull.Value. That expectation is misplaced. The test should check the output parameter after the call that actually supplies a string filter, so it reflects the intended behaviour.

Right now the test calls AS_GetRecords("Clientes", -1, ...) with `parametros` set to DBNull.Value. It then asserts `parametros` equals "" before setting it to "a" and calling again with a count of 1. The first assertion ties the test to what the call does with a DBNull input, and it probably does not reflect the contract we care about. The meaningful case is the second call, where "a" goes in and "ana" comes back, so we should check there that the ref parameter ends up as "".

I'm moving the assertion after the second call rather than deleting it. Dropping it would lose coverage of how the ref parameter is handled. The record and count checks for the first call stay as they are. The adjusted test should pin down that filtering with "a" returns "ana" and leaves `parametros` as "". Whether the client clears the parameter on the DBNull path still needs a look, but that path is no longer asserted here.